The map info panel's logic, like many other UI logic classes, refers to data tables, panels and error codes through its own mix of older enums: LJDtID values cast to byte, LJUIDefine.UIPanelID, and MercenarySoldier2ErrorCode. Other panels use yet other schemes, such as LJDataDefine.DataId, DataTables or LJDataType. The project is moving to one shared set of identifiers, and this file needs to follow it. The panel must keep the same behaviour: the same queries, subscriptions and operations, the same panels opened and closed, the same VIP and stamina checks, and the same error shown.

This logic class talks to the data layer entirely through numeric table ids. In Initial it subscribes to PLAYER_ME changes and queries VIP_CFG and CFG_NUMBER_SETTING. It requeries PLAYER_ME on PanelShow and PanelSwitchTop, and it unsubscribes PLAYER_ME and ALLIANCE_TUITU on PanelDestory. It sends the alliance tuitu enter, wipe-out and reset-mission operations. Each of these calls casts an LJDtID member to byte. Panel show and hide calls cast LJUIDefine.UIPanelID members, for example Fight, MapInfo, BuyVip, WipeOutOnce, WipeOutTenth, Hint, AllStarTips and GameEvaluate. The sweep VIP error passes a MercenarySoldier2ErrorCode cast to uint.

The underlying problem is that the codebase has grown several parallel id vocabularies. Sibling logic classes use LJDataDefine.DataId, DataTables or LJDataType for the same tables. They are being moved to LJDataGlobal's IdDt* constants and LJUIDefine.PanelId, so this file has to move with them. Otherwise it keeps depending on an enum family that is being retired. Because those constants already look like the byte the message constructors take, I can drop the byte casts on data ids. Panel ids still need the byte cast because PanelId is an enum. The error call switches to LJUIErrorID.MsnSweepNeedVipLv cast to int, which probably matches ShowUIErrorInfo's parameter, since the reset path already passes a plain 31.

I considered keeping LJDtID as a thin alias. I'm not doing that, because the point is one vocabulary across the UI layer, and the sibling files are being rewritten directly rather than aliased. The mapping has to be exact. PLAYER_ME becomes IdDtPlayerMe, VIP_CFG becomes IdDtCfgVip, CFG_NUMBER_SETTING becomes IdDtCfgNumber, and ALLIANCE_TUITU becomes IdDtAllianceTuitu. Under the old names I need to confirm that each new constant resolves to the same table the old cast did. A wrong id here would fail quietly rather than throw.

Under the new definitions, VipLevel no longer flows straight into vipCfg.GetTab or compares cleanly against 15. Its type probably changed. So I'm casting it to int explicitly in both GetTab calls and in the reset-mission limit check. That keeps the comparison `>= 15` and the tab lookup numerically identical to today. Before relying on the cast I still need to check what VipLevel's type is now.

Pairing matters more than anything else here. The PLAYER_ME change handler added in Initial and the ALLIANCE_TUITU handler added after the enter request must be removed with the same constants on PanelDestory. If the add and remove used different ids, the handlers would leak and keep firing after the panel is gone. I'm also leaving the control flow alone. The enter handler is still registered after the enter operation is sent. The hint-flag reset in the wipe-out popups is unchanged. The VIP tab lookup after reset confirmation still assumes vipCfg and playerMe are loaded, as it does today. Further files change alongside this one, and the other call sites that still use the old enums need a separate look.

A test should pin down several things. Opening and destroying the panel must add and then remove the PlayerMe and AllianceTuitu handlers with matching ids. The VIP and number-setting queries must hit the correct tables. A ten-sweep request below the required VIP tier must raise the MsnSweepNeedVipLv error. A player at VIP 15 or above must still be refused a mission reset with error 31. Finally, the Fight, WipeOutOnce, WipeOutTenth, Hint and BuyVip panels must still open and close as they do now.